The electronic-document ID on medical record models has been renamed from NorraliaDocumentID to MediboxDocumentID. The panels that copy, delete or lock sheets still use the old name, so they no longer build. They should follow the new name, and their behaviour must stay exactly the same.

In this pre-anaesthesia (TienMe) panel, the old property name appears in two places. When a sheet is copied, the copy's document ID is reset to 0, along with its own MedicalRecord_TienMeID, so the new row does not inherit the source's electronic document. On delete, the record is reloaded through MedicalRecord_TienMePresenter. If its document ID is above 0, a toast says the sheet already has an electronic document and the panel refreshes through SetData. Both places have to use MediboxDocumentID. The "> 0" comparison and the reset to 0 stay as they are.

I rename rather than add an alias property on the model. That keeps one name across the many panels that gate on IsYC_21790, and those panels are being renamed together. Any remaining reference to NorraliaDocumentID elsewhere still needs a search. A test should check that a copied sheet gets ID 0 and that a sheet with a positive ID blocks deletion.